The disk usage view model for the content cache drive exposes total space, free space and used space as raw byte counts, plus a derived used percentage. The only thing we actually need to show is how full the drive is. The extra byte-count properties widen the surface other code can bind to, and each setter raises a cascade of change notifications. Simplify the view model so it offers just the percentage of the cache drive in use. The percentage should keep its current meaning: 0 to 100, and 0 when nothing is loaded or the drive reports no size.

Right now `DiskUsageViewModel` stores `totalSpace` and `freeSpace` as longs. Each setter raises notifications for itself, `UsedSpace` and `UsedPercentage`. `UsedSpace` is `TotalSpace - FreeSpace`, and `UsedPercentage` is computed from them, guarded by `TotalSpace > 0`. The refresh method resolves the drive root of `ContentCacheRootPath` through `fileSystem.DriveInfo` and assigns `TotalSize` and `AvailableFreeSpace` one after the other, so two rounds of notifications fire, and the first round briefly pairs the new total with the old free value. `Reset` zeroes both fields.

Since only the percentage matters, I'll make `UsedPercentage` a real backing field with a private setter through the base class's `Set(ref …)`. The refresh computes the value once from the drive info and assigns it once. I keep the `TotalSize > 0` guard so a drive reporting zero size gives 0 and not a division by zero. `Reset` sets it to 0, which matches the doc comment. I'd rather do this than keep the byte properties private and leave the derived getter in place, because a single stored value gives one notification per refresh and removes the intermediate state. I'm assuming `Set` raises `PropertyChanged` only when the value changes. That needs a check in `SFViewModelBase`.

Any XAML bindings, converters or other callers that use `TotalSpace`, `FreeSpace` or `UsedSpace` need a search and an update. They probably live in a view or a tooltip, and a broken WPF binding fails silently. Tests should use a mocked `IFileSystem` with known total and available sizes and check the computed percentage. They should also check that a zero total size yields 0, and that `Reset` brings the value back to 0 with one change notification.